When more than one sensor is open in the same process, smoothed readings are wrong. The running averages that back each reading are shared across all sensors. Interleaved or concurrent reads from two sensors therefore mix their samples into one window. One sensor can also start or finish a window for another. Users with several sensors attached get forward, reflected, peak, burst and crest values that partly come from a different device. Each sensor's smoothed output should average only its own samples, whatever order or threads the reads come from, and each average should match the samples it actually holds.

Today the one-shot read path sends SendOneData, copies the instance's SmoothingSettingValue into the static ModeSmoothingSettingValue, receives the response, and calls StreamData.FromResponse. FromResponse keeps its running sums in static fields: avgIndex, forwardPowerValue_, reflectedPowerValue_, peakPowerValue_, burstPowerValue_ and crestFactorValue_. It clears them when avgIndex is back at 0. When smoothing is on, it divides each sum by ModeSmoothingSettingValue and sets ModeDataReady, which the caller copies into DataReady.

The cause is that those statics are process-wide. The summary comment on them even says they are shared across all sensors. The per-instance Lock is an AsyncLock on each sensor, so it serialises reads of one device but does nothing between two devices. Sensor A's packet can land in a window that sensor B started. B's completion can reset the index in the middle of A's window. Two threads can also parse at the same moment and race on the same fields.

Making FromResponse instance-based would be the cleanest fix. But it is a static factory, and the statics are public, so other code probably reads them. I would rather keep that surface and give each sensor private fields for its own window. Under a single static lock object, the read path copies those fields into the statics, parses, and copies the results back. The lock has to be static, because the state it guards is static. The awaited ReceiveResponse stays outside the lock, which is needed anyway since you cannot await inside a lock statement. ModeSmoothingSettingValue is set inside the lock, and ModeDataReady is copied to DataReady inside it too, so another sensor's parse cannot overwrite either one in between.

Since each sensor now carries its own window, I also want the average to be the sum divided by the number of samples actually accumulated, which is avgIndex, and not by the setting. That probably matters when the smoothing setting changes partway through a window: the sums would then hold a different count than ModeSmoothingSettingValue claims. The instance-based sensor in the other file has the same division, and I am changing it the same way so the two paths agree. The comments on the static fields and on the reset also need rewording, because the statics now hold only the window of the sensor being parsed.

Edge cases need checking. The division only runs when ModeSmoothingSettingValue is above 0, but I still need to confirm that avgIndex is at least 1 at that point and is not reset to 0 before the division. Otherwise the average becomes a divide by zero. If FromResponse throws, the sensor's window is not copied back. That leaves the sensor's previous window in place, which seems acceptable. Any other code that reads or writes these statics outside the lock, such as a streaming path, still needs a look.

A test should create two sensors with different simulated readings and interleave their one-shot reads. Each sensor's smoothed values should then equal the mean of its own samples only, and each should set DataReady on its own window length. A second test should run reads on parallel threads and check the same result. A third should change the smoothing setting mid-window and check that the output is the sum over avgIndex samples.